The first-line helper in the string extensions ignores a carriage return when the text has no line feed, so input with CR-only line endings such as "a\rb" gives null instead of "a". The companion method that works on the text after the first line has the same blind spot. Both should treat a lone CR as a line break, so CR-only text splits like CRLF or LF text.

Both GetFirstLine and the method after it find the break the same way. They take the index of the first "\r" and the first "\n", and use the CR only when it is found and comes before the LF. When there is no LF, nl is -1, so `cr < nl` is false and the code falls through to the LF branch, which also fails. The index ends up as -1. A CR-only string is then treated as having no line break, and GetFirstLine returns null, as its current comment says. The fix is to let the CR win when it comes earlier or when no LF exists at all (`nl < 0`). The rest of the ternary stays as it is.

The change has to go into both methods, because the comment on the second one says they must split at the same position. Its later TrimStart already strips the CR, so nothing else there needs to change. I also correct the GetFirstLine comment so it describes the new behaviour. Tests should check that "a\rb" now gives "a", and that CRLF text still splits at the CR and LF-only text at the LF. A CR that comes after an LF must still lose to the LF. Single-line input must still return null, and the second method must split CR-only text at the same position as GetFirstLine.